On the exercise sheets, the on-screen numberpad loses taps. If I press the same key twice quickly, such as "1" then "1" to enter 11, only one digit appears. The Clear key has the same problem: two quick presses are meant to wipe the whole sheet, but they behave like one. Quick presses of Next also get dropped. A user entering reps at speed, especially on a touch screen, ends up with wrong numbers and has to slow down. Every press on the digit, Clear and Next keys should count, however fast they come. This applies to every sheet that has the pad.

The numberpad on this sheet is made of PictureBox controls. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox12 is Clear and PictureBox11 is Next. Each control is wired only through Handles PictureBoxN.Click. In WinForms, when a second press lands on the same control within the system double-click time, the control raises DoubleClick instead of a second Click. Nothing here listens for DoubleClick, so that second press does nothing. This is why "11", "22" or "00" entered quickly comes out as a single digit.

Clear shows the problem most clearly. PictureBox12_Clicked checks clrcounter = 1 first, so that a second press in a row clears the whole sheet. The per-box blocks then set clrcounter to 1 after clearing one line. The design depends on two separate presses. A quick pair of presses is the most natural way to clear everything, but the second press currently arrives as DoubleClick and is thrown away. Next has the same gap: a quick second press does not move focus on again.

The smallest fix is to add PictureBoxN.DoubleClick to the Handles clause of each existing handler, so the second press runs the same code as the first. I considered other approaches. One is a PictureBox subclass with the StandardDoubleClick style turned off. Another is to move the logic to MouseDown. A third is to merge the ten digit handlers into one handler keyed on sender. Each of these would mean touching designer-generated control declarations, or rewriting long handlers that encode the focus and 10000-limit rules for every textbox. The wider change is not worth the risk. The handlers ignore the EventArgs, so reusing them for DoubleClick needs nothing else.

Edge cases: each press still runs the handler once, so the digit-append and restart-past-10000 logic applies per press exactly as it does for slow presses. A fast "10000" followed by "0" should still restart the box at "0". The first thing each digit handler does is reset clrcounter to 0, so a quick digit pair still cancels a pending clear-all. For Clear, a fast double press will now really clear the sheet, which matches the documented two-press intent. For Next, a fast double press probably advances focus two fields. That is the same as two slower presses, because the guard variable "c" only stops extra jumps within a single call. I also need to keep in mind that the focus checks (TextBox1.Focused and the rest) are unchanged. Tapping a PictureBox does not normally take focus, so the second press should see the same focused box.

The same wiring appears on the other sheets: Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet all use the same PictureBoxN_Clicked pattern. They need the identical change, so behaviour stays consistent across sheets. Any other sheet built from this template still needs a look so none is missed, including each sheet's Clear and Next keys.

A test, probably manual or UI-driven, should cover several cases. Two rapid presses of the same digit must enter two digits, and rapid alternating digits must still work. Two rapid Clear presses must clear every field, while a single press clears only the focused line. A digit pressed between two Clear presses must prevent the clear-all. Rapid Next presses must step through fields one per press. Slow single presses must behave exactly as before.